The scorecard test for penalty strokes can pass without proving anything about deletion: if the first stroke never reaches the server before it is deleted, the server ends with only Hanna's stroke anyway. The test should show both strokes arriving, then one leaving.

Right now Penalty_strokes_reach_the_server_and_a_deleted_one_leaves_it runs every step in one Do call: add Hugo's stroke, add Hanna's, delete, confirm. It then waits until the server's FixturePenaltyStrokeEvent rows for fixture 8610 are exactly "Hanna Home". If Hugo's stroke is still waiting to be pushed when the delete happens, it may never reach the server. The final check would then pass without the delete ever reaching the server, which is the half of the test name that matters. This matters more now that the stroke services push at once only after the server check has answered. That check now starts at app launch and runs again when connectivity changes, so a push may or may not happen straight away.

I am splitting the steps. First I add both strokes. Then I wait, using Until, for exactly two rows with FederationFixtureId 8610 on the server. Only then do I tap Delete and answer Delete. The existing final check then pins that the server holds only Hanna's row. I am keeping the SequenceEqual check and not just counting one row, because it also proves which stroke was removed.